Two of the reorder tests in the phone job tests repeat the same setup word for word. One adds a cola and a cookie, the other builds a meal. Each then pays with credits, closes back to home, opens the "Recent" category, taps the reorder button and waits for the reorder page. The duplicated block makes the tests longer to read and means any change to that flow must be made in two places. I'd like that shared path written once and reused by both tests. Test behaviour and assertions should stay exactly as they are.

Both tests reach the reorder page in the same way. They call PayWithCredits(m_Phone), then CloseToHome(), then Open(PageType.Category, "Recent"), wait for OrderCategoryPage, tap Strings.CategoriesPage.ReOrder, and wait for ReorderPage. After that they split: the first checks for "Cola 600ml", "$3.50" and the cookie, and the second checks for "Chips" and adds the items back to the cart. The setup before paying also differs. The first waits for two cart items and the cookie text, and the second waits for the cart view model to be initialized and not busy. So only the stretch from paying to landing on the reorder page is truly shared.

I'll move that stretch into a private helper in the test class, placed next to the other small helpers like the one that closes the confirmation to home. I'll give it a summary comment in the same style as theirs. I'm not going to make the helper take the expected item texts, and I'm not folding the cart setup into it. Those parts differ between the tests, and a parameterised helper would hide what each test actually checks. Keeping the helper to the navigation only leaves every assertion visible in its own test. The helper uses m_Phone directly because the surrounding helpers do the same, so it needs no parameters.

There are no new edge cases, because the order of calls and the waits stay the same, including the WaitFor on OrderCategoryPage before the tap. Nothing outside this class needs to change. The check is simply that both reorder tests still pass unchanged. They should still find the expected items and price on the reorder page, and the meal test should still end with four cart items after adding them back.